The device page tests do not really cover clicking a checkbox in the device grids. The FlexNet subnet broadcast test fakes the click by setting CurrentCell and invoking OnCellClick and OnContentClick through reflection. The extension's zone 1 status input is enabled with a helper call, not through its grid. Under Mono, a real click on these boxes behaves differently from .NET: the toggle is not committed straight away, and the broadcast cell's setup fails. The tests should click the grid the way a user does, in both directions, and confirm that exactly one command reaches the unit per toggle.

The FlexNet test picks the subnet broadcast row, whose first cell reads "03", and takes its third cell. It then drives the grid's protected OnCellClick and the cell's OnContentClick by reflection, with CurrentCell set by hand before and after. That checks only the event handlers. It misses whatever the grid does when its window gets a real mouse message. On Mono that gap matters. The grid toggles a check box in OnCellContentClick but never raises CurrentCellDirtyStateChanged. The clsFrmDatagridTemplate handler relies on that event to commit at once. The extension test is weaker still: hGui_StatusInputEnable skips the status inputs grid entirely.

Both pieces get fixed elsewhere. The grid class gets an OnCellContentClick override that raises the dirty-state event under Mono when the current cell is a DataGridViewCheckBoxCell in edit mode. clsFormNeoFlexNet sets the broadcast value to a Boolean before clearing ReadOnly, because Mono raises CellStateChanged on the ReadOnly set and the handler chokes on the text. What the tests need is a way to exercise that path as it runs on the real machine.

I'll add a shared helper, ClickCell, next to Grids and Said in the DevicePages module. It takes the grid, a column and a row, and finds the cell's display rectangle. It sends WM_LBUTTONDOWN (&H201) with wParam 1, then WM_LBUTTONUP (&H202) with wParam 0. The lParam packs the cell centre, y in the high word and x in the low word. Each message goes through Control.WndProc by reflection, because calling OnMouseDown directly would skip the grid's own message handling, which is exactly what differs between runtimes. After the pair it pumps for 1500 via TestApp.Pump so the command can reach the unit. Posting real messages to the handle is the other option, but it depends on focus and on whether a window exists. Invoking WndProc keeps the click synchronous and deterministic.

The FlexNet test then clicks the box and expects enableFlexnetSubnetBroadcast true. It clicks again and expects false, which proves the second toggle is also committed. It then clicks column 1 of the same row to leave the cell. Leaving a cell in edit mode is where a late commit would fire, so the test counts lines in the unit's user.log that contain "flexnet subnet broadcast" and expects exactly 2. That pins down "commit on click" as opposed to "commit on leave", and it also guards against double sends.

For the extension, the test opens the page with FILTER_DEV_NEOEXT_STATUS_INPUTS and takes viewStatusInputList's grid. It finds the row whose column 1 reads Txt.Zona.ToUpper & " 1" and clicks column 4. It expects zonalEnable(0) true on the extension. Then it leaves via column 1 and expects exactly one "in_eci_zonal enable 1" line in units(1)'s user.log. The log lookup uses UnitDir. I should check that these log phrases match what the simulated unit actually writes.

One edge case: GetCellDisplayRectangle returns an empty rectangle when the row is scrolled out of view. The row lists are probably short enough for this to be fine, but if a click lands on the wrong cell that is the first thing to look at. The coordinates also assume the values fit in 16 bits, which a form-sized grid satisfies.